The hand-written MemoryPack wrapper classes no longer line up with the `Deserialize` signature the MemoryPack library expects. The `ref value` parameter lacks the `scoped` annotation, so the overrides and static methods probably fail to compile or match. Every wrapper's `Deserialize` should match the library's contract again so the project builds and deserialization keeps working.

In this wrapper for the `List<long>` param type, the nested formatter overrides `MemoryPackFormatter<T>.Deserialize(ref MemoryPackReader reader, ref T? value)`, and the outer class has a matching static `Deserialize` marked `Preserve`. Both take `value` as a plain `ref`. The library's abstract formatter probably declares that parameter as `scoped ref`, and the static form is probably expected to match the packable interface the same way. C# requires `scoped` to agree between an override or implementation and the member it fulfils, so the current declarations are rejected. There is no other way to satisfy the override, so the fix is to add `scoped` to the parameter. It is only a compile-time lifetime annotation: runtime behaviour is unchanged, and the bodies do not change.

`scoped` forbids letting the `value` reference escape the method. The bodies only read from the reader and assign through `value`, and the null-object-header path just sets `value` to null, so that restriction probably causes no trouble. The same one-word edit is needed in every ForMemoryPack class across the project, including the many empty static stubs. A test should confirm the project compiles, and should round-trip a populated list and a null header through this wrapper.